Two problems in the screen test harness. First, the settings a screen resets to are captured from the output INI folder on first use, so settings written by an earlier run or screen can become the new "clean" state. Second, calling the database helper before any screen has opened fails because the connection does not exist yet. Every screen should start from the checked-in settings, and tests should be able to query the database first.

Right now `Screen` fills a shared dictionary with the bytes of every file in the INI folder under `Application.StartupPath`, and each non-keeping constructor writes those bytes back. The snapshot is taken whenever the class is first initialised. The program itself writes to that same folder, so whatever an earlier run left there becomes the baseline. I'd rather reset from a copy that nothing writes to. The plan is to have src\INI copied into an INI.orig folder next to the binaries and, in the constructor, copy each file from there over the matching INI file. That drops the cached bytes altogether. The build or project file probably needs a look so INI.orig actually gets produced. A file that exists in INI but not in INI.orig is still left alone; I'm fine with that.

`Scalar` dereferences `gobjCommDB`, which the program sets up when a screen starts. New tests run a DELETE, INSERT or UPDATE before their first `Using New Screen`, so that would throw. When `gobjCommDB` is Nothing, I'll open and dispose a default `Screen` to force the connection, which also resets settings. The tests worth pinning are a slip-number test and a line-limit test that both call `Scalar` before any screen. Each undoes its SYSTM or SNAME change in Finally, but the slip-number test leaves slip 777001 in IDOTZ until its next run deletes it at the start.